The new-project wizard has two problems. On its first page the Next button is placed partly or wholly below the visible page, so it is hard or impossible to reach. And if a user steps forward to the global competitors list, goes back, and changes the keywords, the list should be rebuilt for the new keywords, with only competitors for those keywords. Both must be fixed, and a test should hold them in place.

The wizard (frmNew) puts cmdNext on tbpNewProject, but the layout probably lets the button fall outside the page's client area. The global competitors step fills lstGlobalCompetitors, one row per competitor URL, with the matching keyword as its second column. I still need to check what that step does when it is entered a second time. Most likely it keeps the rows from the first pass, or it does not fill again, so after going back and typing new keywords the user sees stale "seeds" rows instead of "tomato" ones. The fix I want is for the list to be rebuilt from the current keywords each time that step is reached, not merged with earlier results. The keyword and competitor fillers now pause through WebFetcher.Pause instead of Thread.Sleep. That probably keeps the wizard's window responsive while a step fills, but I should confirm it does not change how those steps run inside the wizard.

The test starts clean with Clear(), then opens frmMain and answers the modal wizard. First it checks that cmdNext.Bottom lies within tbpNewProject.ClientSize.Height. Then it enters a URL and "seeds", advances three steps, and confirms that the seedshop URL is listed under "seeds". It presses cmdBack three times, switches to "tomato", and advances three steps again. It collects the rows and cancels through cmdCancelOpen. The assertions require the tomatofarm URL to be present and every row to carry "tomato", so any leftover "seeds" row from the first pass makes the test fail.